When FUN_020A7660 returns through its stack-restoring epilogues, the CPU's Thumb state afterwards can be wrong. The state is taken from whatever happens to be in R14, not from the return address that was actually popped off the stack. If R14 no longer holds that address, for example after an inner call has overwritten it, the caller resumes in the wrong instruction set. Returning from this function should leave CPSR's Thumb bit matching bit 0 of the restored return address, the way a real interworking pop into PC does. The same correction is wanted in the other recompiled functions that share this epilogue shape.

Each exit of FUN_020A7660 loads a saved PC from the stack into a local: restorePc_x41pqa, restorePc_k7mw2d, or restorePc. It then adds 32 to R13 and charges jump cycles. Next it compares the loaded value with bit 0 masked off against returnPc and dispatches if they differ. On the normal path it rewrites CPSR by clearing bit 5 (the 4294967263U mask, which is 0xFFFFFFDF) and ORing in bit 0 of ctx.R14 shifted into position. That last step assumes R14 still holds the return address. Nothing in the epilogue makes that true. The function makes a BL call (the after_bl_call_020A769C label), and that call would leave R14 pointing back into this function, not at the caller. The address that matters is the one that was popped.

The return check itself compares with & ~1U. A popped value whose bit 0 differs from R14's still passes the check and reaches the CPSR write, so the Thumb bit can silently come out wrong. On the hardware, a pop into PC takes the new T state from bit 0 of the loaded word. The emulation should do the same by reading the bit from the same local that was just compared. I'll apply this in all three exits and update the comment that talks about R14 so it describes the return address.

Another option is to write the popped value into ctx.R14 before the CPSR update and keep the existing expression. That would change the guest-visible R14, which the real instruction never touches. Using the local directly is the smallest correct change. It also matches the form the other affected functions use, where the bit comes from the loaded target variable (targ0, pcTarget, tgt_5 and so on). The WriteCPSR mask of 255U and the bit-5 clear stay as they are.

One edge case needs a look. When the popped address does not match returnPc and is not one of the internal labels, the code saves R14, calls IndirectJump and TailJump, and then falls out of the if block into the same CPSR write. Whether that path really reaches the write, and whether restorePc's bit 0 is the right source there, depends on TailJump's semantics. I want to check that instead of assuming it. The internal-label gotos and the JumpError throw for addresses inside 0x020A7662 plus 0x7A leave before the write, so they are unaffected. Since the same mistake appears in many generated functions, I'll fix the other epilogues of this shape in the same pass.

A test should call FUN_020A7660 with the stacked return address and R14 disagreeing in bit 0. It should then assert that CPSR bit 5 after return equals bit 0 of the stacked value and that R14 is left unchanged. The test should cover both the success exit and the R0 = 0 exit. Including a case where the inner BL has clobbered R14 would show the original failure directly.